The mock services that stand in for the resource-set store pick their behaviour with switches over bare integers: 3 means Normalizer, 2 Imposition, 24 the custom imposer, and so on up to 23 for InspectionLevel. The only link between a number and its kind is a comment above each case. This makes the mocks hard to read and easy to break if a number is mistyped or a kind is renumbered. I want every case in these mocks to name the resource kind it handles, with exactly the same behaviour for every type value as today.

This file's method switches on an int `type` and has one case per resource kind. Each case checks whether that kind's set array (RecSetAry_Normalizer, RecSetAry_Imposition, RecSetAry_CustomImposition and the rest) is null and then filters it. Inspection and InspectionLevel are the odd ones: they work from a flat array in which item[0] is the set name and item[1] is the entry name. Lcds matches on a composite key. Every case label is a literal such as 3, 2, 24, 14, 8, 4, 15, 16, 17, 6, 9, 7, 22, 5, 18, 20, 19, 21 or 23, and only the comment above it says what it means. The sibling mocks that search, copy out and update records use the same literal scheme.

The need is readability and resistance to drift. The project has a resource-type enum, and its members have the same names as these kinds, except CustomImposer for CustomImposition. Writing `case (int)ResourceType.Normalizer:` makes the label say what it means. A cast enum member is a compile-time constant, so it is a legal case label. I can keep the switch over `int` and change no method signatures.

I considered changing the `type` parameter to the enum itself. That would spread to every caller of these mocks and to the interfaces they implement, which is a much larger change than this cleanup needs. I also considered a class of named int constants, but that would duplicate the enum and create a second mapping that could fall out of step. Casting the existing enum keeps one source of truth and leaves the code around each case alone.

The real risk is that a cast does not produce the number it replaces. If the enum defines, say, CustomImposer as anything other than 24, that case would quietly start handling a different type value. So before I write any label I need to check each member against the literal: Normalizer 3, Imposition 2, CustomImposer 24, PageNumber 14, PDFPreflight 8, Trapping 4, CustomNote 15, Note 16, ColorPatch 17, Watermark 6, Form 9, SpecialToner 7, Inspection 22, UserRegistmark 5, Lcds 18, Ipds 20, AFPDS 19, Pcl 21, InspectionLevel 23. The 24 case is the one to watch, because the enum member is called CustomImposer while the comment and arrays say CustomImposition. If two members ever shared a value, the compiler would reject the duplicate label, and that check is useful here. I will keep the existing comments; they are redundant now but harmless.

The same treatment applies to the other mock files with these switches, in the search, field-copy and update paths, so the whole mock layer reads the same way. I am only changing the labels. The case bodies stay as they are, including any existing quirks in which arrays a case reads. Comments that mention "Category 3" and similar numbers can stay, because they still describe the underlying value.

A test should fix the mapping from number to branch, not the label's form. For each type value, I would load a distinctive entry into only that kind's array, call the method with the raw integer, and assert that it reaches the expected array. I would also confirm that a null array still reports success without throwing. Running the existing mock-based tests unchanged before and after should show that behaviour is the same.